The alliance event's detail gives a player the wrong points. A player in no alliance who claims the alliance event's reward tip sees 1,500 as his current points in Event. A leader of a newly created alliance sees a figure in AllianceMission that is not his own alliance's. The windows should show the player's own alliance's points, and 0 when he is in no alliance, so no one sees another alliance's score as his.

Today the test for the reward tips after login expects Event to open with cur_points of "1,500" once the alliance event's claim button is clicked. That figure is probably Iron Wolves' result, and the player in this scenario belongs to no alliance. The window seems to take an alliance's result whether or not it is the player's. I'll make the points come from the player's own alliance, and show "0" when no alliance's result is his, rather than falling back to whatever result happens to be loaded. The other test has the same cause: the leader of a created alliance opens AllianceMission through the Mission Gift's title and should see his alliance's 600 (his own contribution), not 1,500.

The tests should pin down both cases. In the tip test, the Event window must show "0" while the title stays "Alliance Event" and the tip closes. In the leader test, AllianceMission must reach cur_points "600", not merely open. I'll also extend each test's comment to say why those numbers are expected. Where the points lookup lives still needs a look, so that both windows share the same membership check.